The dart-launcher checks in the battle UI hard-code robot IDs 8 and 108. This happens in the penalty message, the silo label and the silo gate logic. The shared ID constants for these robots also describe them as relay sentries. The launcher IDs should be referenced by their named identity, and the descriptions should be correct, so the code reads clearly and stays consistent.

Right now the RobotDeathNotify handler posts "飞镖系统因严重违规被罚下" only when robotid_death equals 8 with DeathType.SERVER_KILL for the red client, or 108 for the blue client. SiloItem and SiloStatus_Close index data.robotsData with the same literal 8 and 108 to check deathSubState and curHP. RobotUserID already defines ROBOT_REDLAUNCH = 8 and ROBOT_BLUELAUNCH = 108, but their comments call them relay sentries (中继哨兵). That mislabel probably explains why the literals were used instead of the constants.

I'll fix the comments to say dart launcher (飞镖发射架). Then I'll replace every launcher literal with the constant in BattleMessage, SiloItem and SiloStatus_Close. The values don't change, so behaviour doesn't either. The deathSubState comparison to 8 is a different kind of value, not a robot ID, so it stays a literal. A test should confirm that the penalty message still appears only for the matching team's launcher with SERVER_KILL. It should also confirm that the silo gate stays blocked when deathSubState is 8.